In MainScene, the code that snaps the screen to a 16:9 resolution keeps its chosen index in a variable called `maxRate`. It actually tracks the 16:9 entry whose width is nearest the current screen width, not any maximum rate. The misleading name makes the selection logic hard to follow. Behaviour must stay exactly the same.

When the current size is not exactly 16:9 (tested with integer cross-multiplication), the block scans `Screen.resolutions`. It considers only entries where width*9 equals 16*height. It stores the index of the first such entry, then replaces it only when a later entry's width is strictly closer to `Screen.width`, so ties keep the earlier entry. If any index was found, it calls `Screen.SetResolution` fullscreen with that entry. The variable `maxRate` has nothing to do with refresh rates. I will rename it to `nearest` everywhere in the block, which also matches the name used for the same loop in `GameInput`. This keeps the two copies readable side by side.

This is a pure rename. The comparisons, the `< 0` sentinel, the `>= 0` guard and the SetResolution call keep their current form. Pulling the loop out into a shared helper for both copies is tempting, but it would widen the scope beyond a rename. Any test should confirm unchanged selection: the nearest width wins, a tie keeps the earlier entry, and nothing changes when no 16:9 entry exists.